The "write to all devices" mode can stay switched on after it stops working. If no device was found, or a write to all fails because the port cannot be opened or there is a link error, the next ordinary single-device write still behaves as a write to all. An ordinary write should touch only the chosen device, whatever happened before.

Today UpdateAll sets updAll to true before it even checks whether any address marked "(+)" was found. When `complete` stays false it returns false and writes nothing, but the flag is left on. The next plain press of the write button then runs with updAll still true, so it behaves as a write to all. The same thing happens when a write to all starts but breaks partway. The catch that reports "[E5]Невозможно открыть" and the three else branches that report "[E10]Ошибка связи" show the error and stop, but they never clear updAll.

My fix is to set the flag only inside `if (complete)`, just before MakeButton_Click, and to clear it in each of those error paths. I could instead reset it at the start of every plain write. That would mean telling a user-started click apart from the chained calls that the write to all makes, which is more fragile. The test should check three cases. First, UpdateAll returns false and writes nothing when no device is found, and a later plain write goes to one device only. Second, a plain write after a successful write to all goes to one device. Third, when a device goes silent partway through a write to all, the status shows "[E10]Ошибка связи" and the next plain write goes to the chosen device alone.